When a download's title matches a file already in the downloads folder, the new download goes to the same path and clobbers the earlier file. Downloading the same video twice, or two videos with the same title, should keep both files: the existing one keeps its name and the new one gets a distinct one.

Right now the constructor builds LocalFilePath in one step. It replaces the characters \ / : * ? " < > | in the title with underscores, appends the lower-cased ContainerFormat, and combines that with DownloadPath. Nothing checks whether a file is already at that path, so a repeat title writes over the earlier download. I keep the sanitized name in a local. If the plain path exists, I try "name (1).ext", then "(2)" and so on until File.Exists is false. This is the usual numbering scheme, and the first copy keeps its clean name. The alternative is renaming the old file, but that would break any reference to it that already exists.

One edge case remains. The check runs when the job is constructed, not when the file is written. Two jobs created before either writes its file can still pick the same name. That probably needs a look later.

A test should start two downloads of the same page in a fresh home and check that both the plain name and the "(1)" name exist.